When an incoming SMS is parsed, its receive time comes from a date text that uses Chinese year, month and day marks. That parse depends on the machine's current culture, so it can fail or give wrong dates on non-Chinese or non-Gregorian systems. The receive time should be read the same way on every machine.

Right now smsInfo.RcvTime is set with DateTime.Parse(dt), where dt is a date string carrying the Chinese 年, 月 and 日 marks. The existing comment already admits the result hinges on the current culture accepting that form. Under an English or invariant culture the parse can throw a FormatException. Under a culture whose default calendar is not Gregorian, the year could be read in the wrong calendar. So the same message gives different results on different machines.

I'll use DateTime.ParseExact with CultureInfo.InvariantCulture and the exact pattern "yyyy年MM月dd日 HH:mm:ss". The invariant culture fixes the calendar to Gregorian. This needs a System.Globalization using. I am not trying TryParse across several cultures, because the source text has a single known form. The pattern is strict, though: it wants two-digit month, day and hour, so single-digit fields like "3月" would now throw. I should check how dt is built upstream. A test should parse a sample like "2023年03月05日 14:07:09" under a non-Chinese current culture and assert the exact DateTime.